When the configuration dialog rejects its input (for example a missing game folder, an invalid port, or passwords that do not match), it opens a separate modal message box on top of the form. The problem should be reported inside the dialog itself and stay visible while the user corrects the fields. The dialog should stay open, and the message should go away once the input is accepted.

Right now the OK handler builds an `error` string through a chain of checks: the port is invalid, or `pass.Text` differs from `confirm.Text`, and there are earlier checks as well. When `error` is non-null it calls `MessageBox.Show(dialog, error, dialog.Text)` and returns. That adds a second modal window the user has to dismiss, and the message disappears before they start fixing the field. It also makes the dialog awkward to drive from an automated test, because a nested message box blocks the timer-driven clicks. I'll add a `Label` to the form's controls, placed below the OK and Cancel buttons (they sit at Top 250). I'll make it wide enough for the form's 520 width and raise the dialog height from 330 to 350 so the label fits.

On each OK attempt I set the label's text. With an error it gets " * ERROR * " plus the message. Without one it gets the empty string, so a stale message is cleared before the settings are written back to `dr`. The early return stays, so the dialog stays open on failure.

A test should open the dialog with a folder that does not exist and click OK. It should then read the last `Label` and check that it contains "does not exist". After fixing the folder and port, a second OK should close the dialog with success and fill the row.